Tidy up two helper methods in the camera behaviour that places fish. In `SetRandomPlacement`, the transform parameter is named with the `m_` prefix that this class uses for member fields, such as `m_iMissionFishIdx`. That makes the body look like it writes to a field when it only writes to the argument. `SetMissionShader` also stores the game object in a local variable just to fetch a renderer. Both make the code harder to read. Behaviour must stay exactly the same.

`SetRandomPlacement` takes a Transform called `m_tmFish`. It sets that transform's local rotation to a random angle about the up axis, reads its local position, and changes x and y unless `bUseDefPos` is set. In the same body it increments the real member `m_iMissionFishIdx` and writes the position back. Because the parameter and the field share the `m_` prefix, a reader cannot easily tell which names are instance state and which are the argument. The parameter could also hide a field of the same name if one exists or is added later, which is worth checking. I will rename the parameter to `tmFish` and update its uses in the rotation assignment, the position read and the final position write. It is a parameter, so callers pass it by position and should not need to change. Only if some call uses a named argument with `m_tmFish:` would the build catch it; I will search for one.

In `SetMissionShader`, the local `objTest` only exists to call `GetComponentInChildren<Renderer>()`. Component already offers that call and searches from the same GameObject, so calling it on `script` directly returns the same renderer. The null handling is also unchanged: if no renderer exists, the next line fails the same way it does now. No test is needed beyond a clean compile. A quick check that the fish still spawn with random rotation and position, and that mission fish still get the shader, is enough.